The tile-building helper in the General namespace has a two-letter name, RT, and a misspelled parameter, sprit. A reader cannot tell what it does without opening it. Give it a descriptive name and spelling so the tile setup code reads clearly, without changing behaviour.

The static helper RT builds a TileUnit. It copies in the name, layer, tayp and sprite name, then takes the tile from the SpriteData entry whose Name matches. Nothing is wrong with what it does. The problem is the name: call sites read as RT(...), which says nothing. The parameter is spelled sprit, even though its value goes into TileName and the lookup. I'm renaming it to CreateTileUnit with a sprite parameter and fixing the doc comment to match. I'm leaving tayp alone, because it mirrors the TileUnit.Tayp field, and renaming that would spread into other types. The same pass tidies vague names elsewhere, such as dang, temp, idit and transor.

The method has no access modifier, so it is private to its class. That means every caller of RT in this class has to be updated in the same pass, and I need to search for each one. The body keeps the same assignments and the same Find lookup, so behaviour stays identical. A test only needs to confirm that a built TileUnit still carries the same Name, Layer, TileName, Tayp and tile as before.